Resource-loading callbacks read a file size from `result.CachePath` whenever that path is non-empty. If the path was computed but the file isn't on disk, `FileInfo.Length` throws and the load callback dies. These callbacks should treat a missing file as "no size" and carry on.

In this file, three load callbacks build a `FileInfo` from `result.CachePath` once `string.IsNullOrEmpty` says the path is set, and store `Length` into a nullable `filesize`. Nothing else uses it; it only feeds the timing record, and null is already allowed. The failure comes from a non-empty path that points at a file which was never written or has gone away. One of these call sites even has a comment saying the path is filled only when a file was written, and that assumption doesn't hold. `FileInfo.Length` then throws `FileNotFoundException`.

I'll add a `File.Exists` check to each condition so a missing file leaves `filesize` null, just as an empty path does. I prefer that to wrapping the read in try/catch, because the other copies of this pattern elsewhere in the project get the same guard, and one consistent check reads better. There is still a small race if the file is deleted between the check and the read, and I accept it. A test should give a non-empty path with no file behind it and confirm the callback completes with a null size.